The player profile page leaks avatar mesh objects. Every refresh builds a new "AvatarMesh" GameObject and keeps a reference only to the newest one. Closing the page or destroying the component leaves them in the scene. Each mesh should be cleaned up once it is no longer needed.

Right now the mesh-creating method makes a fresh "AvatarMesh" GameObject whenever data is non-null. It adds an AvatarMesh component, sets the layer to Layers.Npc and turns on updateWhenOffscreen. Then it overwrites _playerMesh. The old GameObject is never destroyed, and the comment there says only the latest is referenced. So repeated refreshes pile up orphaned objects. OnDestroy only calls releaseEffect, and ClosePage just deactivates the page, so even the current mesh outlives the UI.

I'll add one small helper that destroys _playerMesh.gameObject when the reference is live, then nulls the field. I'll call it before creating a new mesh, in ClosePage and in OnDestroy. The helper checks with Unity's implicit bool, so it is a no-op if the object was already destroyed elsewhere. That makes repeat calls harmless. I'm not using OnDisable for this, since ClosePage already covers closing explicitly, and it's unclear whether other disable paths expect the mesh to survive. A test should refresh several times and check that only one AvatarMesh object exists. It should also check that none remain after ClosePage or after destroying the component.